When the sniffer restarts after its capture ring has wrapped past 999 back to low numbers, it resumes numbering after the highest file number on disk, not after the file it wrote last. For example, with capture_998, capture_999 and capture_002 present, the next file should continue from the newest one. Numbering should follow the most recently written file so a restart never overwrites recent captures or breaks the ring's order.

The constructor lists the capture files in _current, parses the number after CaptureFilePrefix, and keeps the largest as maxIndex. Numbering then resumes at (maxIndex + 1) % 1000. That is right until the ring wraps. Once 999 wraps to 0, old high-numbered files can still be on disk beside newer low-numbered ones. The highest number then points at a stale file, and on restart the index jumps back up near 999 instead of continuing after the newest capture. Sorting by number alone can never tell old files from new ones after a wrap. So I pick the candidate by LastWriteTimeUtc, keeping the parsed index of the newest file.

If two files share a write time, I break the tie by the higher index so the result is deterministic. The first parsable file always seeds the values, which the maxIndex < 0 check handles. With no parsable file, maxIndex stays -1 and numbering starts at 0. An index of 999 still wraps to 0. I also update the class summary and the inline comment, because both describe the old rule of taking the highest number.

A test should create capture files whose write times disagree with their numbers, such as a high index written earlier than a low one. It should check that the next index follows the newest file. It should also cover the equal-timestamp tie, the empty directory, and the 999 wrap.